Two helpers in the Common class use local variable names that mislead readers. The mission animal health calculation calls its values "defance", although they come from GetHealth(). The interpolation helper has locals named color, elm, align and now1, which say nothing about what they hold. Please rename these locals so they describe their contents. Behaviour and return values must stay exactly the same.

The health helper reads the base value from MISSION_ANIMAL_INFO[kind].GetHealth(). It scales that by level and PET_LEVEL_INC_PER, adds the base back, and truncates the result to int. The locals are still called baseDefance and calcDefance, which looks like a copy from the defence routine. Anyone reading it could think it computes the wrong stat. I'm renaming them to baseHealth and calcHealth. The arithmetic, the CheckMissionAnimalKind guard and the fallback of 0 all stay as they are.

In the interpolation helper, now1 holds end minus now, so it is the remaining span. The variable called color is really a weight: 1 - percent for a rising range, percent for a falling one. elm is the span between maxVal and minVal, and align is that span times the weight. I'm renaming these to remaining, weight, range and offset. That way the existing comments about elapsed and remaining share match the names.

I'm not touching the truncating cast, the early return when start >= end, or the order of operations. That keeps the float results bit-identical. These names are locals, so nothing outside each method needs to change, though I'll still check that range doesn't shadow anything in scope. Existing tests should pass unchanged. A useful check would pin the interpolation output at start, midpoint and end for both rising and falling ranges, and the health value for a few levels.